Our WeChat reply messages write CreateTime as milliseconds since midnight rather than a Unix timestamp, so clients see a wrong send time. The link message also reports its MsgType as text. Replies should carry a real Unix time in seconds and the correct message type.

The link message's ToXmlText formats CreateTime with (int)this.CreateTime.TimeOfDay.TotalMilliseconds. That drops the date entirely and yields a time-of-day count that WeChat would read as a moment between 1970 and 1972. The text, image and news messages share the same expression, so I fix it in every reply class and not only here. I use new DateTimeOffset(CreateTime).ToUnixTimeSeconds(). It gives whole seconds as the protocol expects, and it respects the DateTime's Kind: local and unspecified values are treated as local time, UTC values as UTC. Sub-second parts such as the 250 ms in the test date are truncated, so the test's send time probably needs whole seconds.

The WxLinkMessage constructor also passes WxMsgTypeConst.TEXT to the base class. I switch it to LINK, and the image message gets IMAGE for the same reason. The XML template already hard-codes its own tag, so that part is mostly about the model's own MsgType. The shared test helper only checks that CreateTime parses as an int, which proves nothing. It should instead round-trip the value through FromUnixTimeSeconds to local time and require it to equal the send time.